On the record screen, tapping the thermometer-sync button throws away whatever the user has typed but not saved, with no warning. The back button already asks before discarding, and the sync button should ask too. Also, when OMRON connect is not installed and the user is sent to its store page instead, the record screen should not close.

Today PrepareThermoSyncButton wires the click to open the OMRON transfer or start ThermometerSyncActivity, then calls Finish() whenever handsOver is true. The record screen passes handsOver, so its edits vanish silently. Its OnBackPressed already compares loadedData with ReadInput() and shows the discard dialog, but that dialog's positive button simply calls Finish(). The sync button needs the same check, and the dialog's "yes" has to go on to whichever action started it. So I'll add a virtual ConfirmDiscard(Action leave) in the base that just runs leave, and wrap the click in it. RecordActivity overrides it with its existing comparison, stores leave in a field, and the positive button calls that field. OnBackPressed becomes ConfirmDiscard(base.OnBackPressed). Making one hook and passing the action along is simpler than copying the dirty check into the click handler.

Separately, omronTransfer.Open() returns nothing today, so Finish() runs even when only the Play Store opens. That drops the record screen although no transfer will come back to it. Open will return false in that case, and the click handler finishes only if handsOver and the transfer really took over. Tests should check three things. Unsaved edits plus sync shows the dialog. "Yes" runs the transfer and finishes. The missing-app path leaves the screen open.